The boss tests cover the KCB giant, but nothing exercises the NFB boss, Chuchunya. Its behaviour on the road goes unchecked. It should attack only on a stretch whose attack chance is above zero, and each distance marker moves it to the next stretch. It should scream before attacking, with its damager on only during the attack. It should calm down on its own when the attack runs out, or at once when it reaches the rider, and the vehicle should take the hit. At the last marker it should hide. Without a test, a regression here would go unnoticed.

Today the test class has one scene-building helper for a boss fight, Giant. It builds the race scene with RaceStage.Scene and sets the car to Handicraft. It loads the vehicle through RaceVehicleTests.Loader and hands it to the manager's _vehicle field. It also gives the world builder an obstacle generator from RaceStage.Child. After that it builds the KCB giant. There is no equivalent for the NFB boss, ChuchunyaController, so its state machine and damage path are untested.

Chuchunya needs the same loaded vehicle and manager setup. Rather than copy those lines, I'll pull them into a small helper, RaceVehicle(manager), and have Giant call it. A shared helper is better than a second copy, and the comment that explains the vehicle hand-off stays with the code that does it.

Building Chuchunya the way its scene holds it means the root starts inactive. Its vision and vehicle triggers each get a BoxCollider2D before the boss takes them, because they are awake before the boss reads them. The rest is filled via RaceStage.Fill. The boss also needs a Rigidbody2D body, a CircleCollider2D, and a collider on the damager. I set both scream durations to 0.5 s so the waits stay short. The attack probabilities are 0, 1, 1, so the first stretch can never attack and the later ones always do. The root is activated only once everything is wired. Attack triggers and distance markers come from a Tagged<T> helper. It makes a collider object with the prefab's tag, "Damager" or "DistanceMarker", and the component filled.

The test should pin down the sequence through onStateChanged. After Init(vehicle, false), as NFB_Manager's start does, the boss reaches Normal. I give that up to 400 frames, since the comment says it runs 5 s after its start. An attack trigger on the first stretch must leave the state list as just Normal. After a marker initialised as 0 of 3 is seen, the same trigger must give PreAttack immediately, with the damager still off. Then the damager turns on, in Attack, within 60 frames. Then it turns off in CalmDownNoHit once the attack runs out.

The next attack covers the hit path. The damager's collider enters the vehicle's _bodyTrigger, and the rider's body enters the boss's _vehicleTrigger. The state must then be CalmDownAfterHit, the damager off, and vehicle.damage equal to 1. Finally, a marker initialised as 2 of 3 must give Hide.

There are edge cases to respect. I need to wait a little (60 frames) after CalmDownNoHit before the second attack, so the boss is back to accepting triggers. The order of the two trigger sends matters: the vehicle's damage handler must see the damager before the boss's vehicle trigger fires. I reuse one marker object and re-Init it, which probably mirrors how markers carry their index. I assume the marker prefab's SimpleDistanceMarker is reachable through GetComponent<BaseDistanceMarker>, but that still needs a look. Whether Body(vehicle) and the Get/Set reflection helpers already exist in this class also needs a check. No other code changes should be needed.